The isosurface colouring only works when temperatures happen to lie between 0 and 1. A field in real units ends up in one flat colour. The colours should spread across the whole gradient for any temperature range. Quad faces in the resulting mesh also lack face normals.

Right now the gradient, whether passed in as grad or the StandardGradients.Fire default, is remapped onto 0–1 and then sampled at the raw temperature. The comment says as much: the colours only spread when the temperatures sit in that interval, as the default isovalues do. With real temperatures nearly every sample falls past the top of the range and saturates. I could normalise each temperature before sampling. Remapping the gradient once onto coldest and hottest is smaller and keeps the sampling unchanged. I still need to confirm that coldest and hottest hold the field's actual extremes at that point. I also need to check what Remap does when they are equal, since a uniform field gives an empty range.

Separately, the branch that adds a four-vertex face with res.Faces.AddFace never adds a face normal. That leaves FaceNormals out of step with Faces. Adding n there, which is probably the normal already computed for that face, should fix it. Tests should check that a field spanning, say, 20 to 80 maps its extremes to the gradient ends. They should also check that the face and face-normal counts match.